A part shaped like a dumbbell, two thick lumps joined by a narrow bar, should get one sprue per lump, because metal cannot feed the far lump through the thin bar. A uniform block like a cube should still get a single sprue. The proposed sprues do not reliably follow this today: the second sprue is judged against a poor measure of how thick a path from the first sprue is.

After SpruePlanner picks the best-scored candidate with a clear path, it calls Widest from the voxel one grid step behind the attachment, at chosen.Position minus chosen.Normal times g.Size. Each later sprue does the same from c.pos minus c.fromTree times g.Size. A voxel right under the surface has a small distance value, so every route out of it is limited by that thinness. From such a start the far lump looks no worse fed than the near one, and the second sprue is not decided by the narrow bar. Each scored candidate already carries a start, probably the interior voxel where its thickness was measured (thickAt). Starting the route search there makes the route values show the real bottleneck between lumps.

So I keep the chosen candidate's start in a local, chosenStart, and pass it to Widest in place of the cell index. For the extra sprues I pass c.start. The off-grid check on the attachment cell stays and still skips the part, and the check on the t1..t3 cell stays before the extra Widest call. The test should require exactly two sprues on the dumbbell, with one on the lump at X below 8, each facing down away from Up, and a single sprue on a cube.